Generated data classes stop compiling when a table uses certain field settings or types. An excluded field still turns up in constructors, initializers and clone code. An Internal field gets the text "Internal" in VB.NET output, where the keyword is Friend. YesNo and Percentage fields load as the literal "void". Binary fields such as Note.Photo can leave "Not Supported" text behind. For both C# and VB.NET, the output should name excluded fields nowhere, use each language's own scope keyword, parse booleans and percentages properly, and contain no placeholder text.

The writer decides field by field what to emit, and it does not apply the same checks everywhere. The initializer loop that sets String and DateTime properties to an empty literal only checks the data type, so an excluded Name field still gets a "Name = " line. The clone loop checks IsSupported but not Exclude. The field declaration loop compares against NotSupported directly rather than calling IsSupported, so other unsupported types, probably binary, slip through. The VB scope mapping returns "Internal" for DataManager.Scope.Internal. In the parse-expression switch, Percentage falls into the branch that returns "void", and there is no case for Boolean or YesNo.

I want each loop to test Exclude and IsSupported the same way. Percentage joins Currency and Double under ParseStringToDouble, and Boolean and YesNo get ParseStringToBoolean. Adding cases to the existing switch fits better than special-casing these types at each call site. The VB Internal mapping becomes "Friend". The C# writer probably needs the same fixes, and its null-check code probably needs to skip value-typed booleans, since "this.Active != null" on a bool is pointless. I still need to check that part.

The test should be a theory over both languages. It loads the Fields fixture, marks Qty as Internal, excludes Name, retypes Balance as Percentage, and turns on HardCodeCreateTable so the create-table path runs too. It should assert the right internal property declaration and the boolean load at field index 4. It should also assert that a double parse is emitted for balance and that no boolean null check appears. For the excluded Name field, no "strname", no quoted "name", and no ".Name" or "Name = " may appear, while Table.Name stays allowed. Finally, neither "Not Supported" nor "= void" may appear anywhere in the output.